In the CameraFollow script, the BusPassengers field has a two-letter name, `bs`, that says nothing about what it holds. The look-at helper's origin is also written out as a hand-built zero vector. Both are small readability issues. The code should read clearly without changing what it does.

CameraFollow keeps a private BusPassengers field named `bs` and creates it in Start. The abbreviation tells a reader nothing, so I am renaming it to `busPassengers` to match the type. The field is private, so callers outside the class cannot depend on the name. I still need to check every use inside the class, including any in parts of the file I have not read closely, so that no reference to `bs` is left behind. A hasty search-and-replace could also hit unrelated text that happens to contain "bs", so I will rename by identifier only.

The fallback "targetLookAt" GameObject gets its position from `new Vector3(0,0,0)`. Unity's `Vector3.zero` gives the same value and reads better, so I am using it instead. Neither edit should change behaviour: the camera's starting position, the lookHelper fallback and the assignment of targetLookAtTransform all stay as they are. Compiling cleanly and checking that the camera still follows and looks at its target in play mode is enough verification.